Code that holds a curve only as an ICurve cannot read its length, its start and end points, or whether it is closed. Those are reachable only by casting to ICurve2, ICurve3 or ISegment, or, for the endpoints, by allocating a point and calling QueryFromPoint or QueryToPoint. Callers working against the base curve interface should be able to get and set the endpoints and read Length and IsClosed directly. This should work for every class that implements ICurve, without casting to a more specific interface.

Today ICurve declares the GeoNormalize members, QueryFromPoint, QueryToPoint, ReverseOrientation and the other Query* members, but it has no Length, FromPoint, ToPoint or IsClosed. One implementing class even documents this: Length is reachable only through ICurve2, ICurve3 and ISegment, and IsClosed is declared on ICurve2, ICurve3 and ISegment. Generic curve code therefore has to cast or do a Query* call just to read basic facts. I'll add the four properties to ICurve with DispIds 1610743808, 1610743809, 1610743812 and 1610743821. Length and IsClosed are get-only. FromPoint and ToPoint get and set an IPoint marshalled as an interface.

Where each property sits matters more than its name. These are runtime-implemented COM declarations, so declaration order probably has to follow the native member order. I'll put Length and FromPoint after GeoNormalizeFromLongitude, ToPoint between QueryFromPoint and QueryToPoint, and IsClosed after ReverseOrientation. The DispIds should match the native ones. A managed helper built on the Query* calls would avoid touching the interface, but it wouldn't give a settable FromPoint or ToPoint, and ICurve would still differ from the native interface. I'm keeping the Query* methods. They are still the way to reuse one caller-owned point across many calls, while the getters hand back a point.

Every class that implements ICurve must gain explicit extern implementations of the four properties, with matching marshalling attributes, or it won't compile. The ICurve2 comments on Length and IsClosed need to list ICurve as well. Tests should go through an ICurve reference on each implementing class. They should check that Length equals the ICurve2 value and that FromPoint and ToPoint agree with QueryFromPoint and QueryToPoint. Setting ToPoint should move the endpoint. IsClosed should be true for a ring.